In XbrlCsvExporter, the report builder resolved for the export is held in a local called xbrlExporter. The container registers both the XBRL-CSV export and the plain XBRL export, so that name suggests the wrong format. The local should be named for what it produces, so readers are not misled.

In Export, the container is built with both AddXbrlCsvExport and AddXbrlExport. The method then resolves an IReportBuilder into a local named xbrlExporter and later calls Export on it with the mapped report, the DDS structures and the file stream. Since this class is the CSV exporter, and the plain XBRL registration is probably there only as a dependency, the name suggests the plain XBRL builder writes the file. That is misleading. I am renaming the local to xbrlCsvExporter at its declaration and at its single use.

This is a pure rename inside one method, so behaviour stays the same. The resolution, the step events, the FileMode.Create handling and the disposal of the child scope are all untouched. No other file refers to a local, so nothing else needs to change. Existing tests should keep passing without edits. A test could still confirm that the resolved builder writes CSV output, but the rename does not call for a new one.